Virtual controller counts are wrong in two places. The server nodes in the navigation view want to know how many virtual controllers sit under a given virtual controller server, but the count filters on the communication server instead. The panes want to know how many controllers of a given kind exist, and they go through the same integer-taking count, so a kind number gets read as a server id. Counting by server should match on the virtual controller server, and counting by kind should be a separate, distinct request, so each caller gets a correct number.

Today the proxy service has a single `Count(int communicationServerId)`, and it filters on `CommunicationServerID`. That is the wrong column for a server node, which means a virtual controller server; the neighbouring finder already filters on `VirtualControllerServerID`. The navigation test double implements `Count(int type)`, which suggests the panes pass a kind through the same overload. If so, one integer means two different things and nothing tells them apart. `VirtualControllerType` is a static class of `int` constants, so the compiler cannot help either.

I will turn `VirtualControllerType` into an enum with the same numeric values. That lets me keep `Count(int virtualControllerServerId)`, now filtering on `VirtualControllerServerID`, and add a `Count(VirtualControllerType)` overload. Overload resolution then sends callers to the right query by the type of their argument. Separate method names would also work, but the enum makes mixing them up a compile error. In the type overload I cast to `int` into a local before the lambda, so the repository predicate compares plain integers against the `Type` column. Every place that assigned the old constants to an `int` now needs an explicit cast, and the pane callers probably need to pass the enum. Both need a look. The interface and the navigation test double must gain the second overload.

The integration test should create one server through the navigation property of the first insert, then read its id back. It then adds a second controller of another kind under that id. It should pin down that the server count is 2, the Integra count is 1, and an unused kind counts 0.